Several menu-loading routines in this class are cluttered with throwaway locals and unclear names that make them harder to read and maintain. There is a self-assigned arguments variable in the shortcut creation, a loop counter named oddly, a dataset variable named like a method, and staff-check flags called b1, plus temporaries that exist only to be passed on once. I want these routines tidied so the intent reads directly, with every form, message, argument and return value behaving exactly as it does today. This is a readability cleanup, not a behaviour change.

Right now the shortcut-creation block builds wAction with string.Format from the row's pparam and ACTION fields plus the public user, department and patient values. It then copies that into wArgs, assigns wArgs = wAction a second time, and passes wArgs to the "Arguments" property through InvokeMember. The extra variable and the redundant second assignment carry nothing. The data-inquiry routine splits strOptions on '^', copies the entries from index 3 onward into strKey using a counter called i0, and names the dataset GetDSet, which reads like a method call. It also pulls dbaccess.hidecolumes into hideCols before building the form, and copies an info message into infoStr just to pass it to MessageInfo.

None of this is wrong, but the noise hides what each routine does. My plan is to drop every local that is written once and read once, and pass its expression straight to where it is used. That covers wArgs, infoStr, hideCols, NewPage in the tab-page routine that returns mp.CreateTabPage(newForm), the two strMsg temporaries in the station-data and sample-data import dialogs, and arrcmd in information_kanjyaid_Load, where frm.sid can take mp.strOptions directly. For names that actually help, I rename instead of removing. i0 becomes i, GetDSet becomes dSet, and b1 becomes bStaff in both information_kanjyaid_Load and YoyakuNote_Load, since it holds the result of IsComStaff. I could have added more descriptive names for every temporary instead, but when a value is used exactly once, inlining it is clearer than giving it a name.

The one place that needs care is hideCols. Inlining moves the read of dbaccess.hidecolumes from before the Succession03 form is created to the point where HideColumes is assigned. Between those two points the code calls form_Init, SetOwner, a DB-param setup call on newForm, and SetReplaceParams, and sets DTable, SQL and a few other properties. None of these take dbaccess, except that wBrowserSQLData2 runs before either point. So the value should be unchanged, unless hidecolumes is a property that recomputes from some shared state those calls touch. I should open that member to confirm it is a plain field or stable property before I inline it. Everything else I inline is a pure expression or a string, so evaluation order does not matter for them.

The strKey array still has length strSQL.Length - 3. That means an options string with fewer than three '^'-separated parts still fails at array construction, just as it does now. Renaming the loop counter does not touch that edge, and I am not addressing it here. Likewise, the empty-dataset check keeps the Rows.Count < 1 comparison and returns after showing the same message text.

No other files need to change. All the renamed symbols are locals, and no public signature moves. One outward-facing assignment whose expression changes is HideColumes, which now reads dbaccess.hidecolumes directly instead of through hideCols.

For testing, the routines are UI-bound, so the useful checks are behavioural. The created shortcut's Arguments should equal the formatted action string. A data inquiry with options like "x^1^title^a^b" should produce strKey {a, b}, use "title" as the app title, and show the same hidden columns as before. An empty result should show the title followed by "  データはありません。". A non-staff user should still get an early return from both staff-gated loaders.